The shared error table that maps server error types to a player-facing code and message is declared but never filled. Anything that looks up an error gets nothing back, so the player sees no explanation when a reward claim fails, the store is down or a purchase cannot be verified. Each of these three errors needs a stable code and a clear message.

At present `ErrorTypes.FRErrors` is a static `Dictionary<PCubedErrorType, FRError>` that is never initialized, so it stays null. `FRError` holds only two public fields and has no constructor. Any caller that indexes the table for a `PCubedErrorType` would probably hit a null reference instead of getting a message. The file also carries a long block of using directives it does not need; the only ones it uses are `System.Collections.Generic` and `MelriLor.PCubed`, which provides `PCubedErrorType`.

I'll initialize the dictionary inline with a static collection initializer. That needs no static constructor and no lazy setup. I'll also give `FRError` a two-argument constructor so each entry reads as a code plus a message. The entries are `InvalidRewardData` as FR-101, `StoreOffline` as FR-201 and `PurchaseFailure` as FR-202, each with a short message asking the player to retry or saying the purchase could not be verified. Other `PCubedErrorType` values stay unmapped. Callers should use TryGetValue or check ContainsKey rather than index directly, and that still needs a look at the call sites. A test should check that all three keys resolve to the exact code strings and that the messages are not empty.